The wrappers' public API shows raw native interop types: the opaque structures, the unmanaged structs and a global AVCodecID enum, which sits next to FFmpeg.AVCodecID. Callers' code can hit these types and get confused by the two AVCodecIDs. Only the types that public conversions really name should stay public.

Today the file of native structures declares nearly everything public: the opaque structs such as AVCodec and AVPacket, the unmanaged descriptor and dictionary structs, AVFrame, AVCodecContext, and a global AVCodecID enum. The wrapper struct FFmpeg.AVCodecID converts implicitly to and from that global enum, so user code has two types with the same name and an extra conversion path. The plan is to make the interop-only types internal and delete the global AVCodecID enum. The enums that public conversions name, such as AVPixelFormat, stay public, and so does AVRational.

With the global enum gone, every P/Invoke that takes it has to switch to a plain int. Here that means avcodec_find_encoder and avcodec_find_decoder, and avcodec_descriptor_get in the other file. I could have made the global enum internal and kept it, but it is an empty enum, so it gives no type safety. The FFmpeg.AVCodecID wrapper already converts implicitly to Int32, so passing int is the simplest route and callers keep working. Passing int should also suit the native ABI, since C enums are probably int-sized here. I still need to search the project for any other use of global::AVCodecID, and for any public member that exposes one of the types that are now internal, because that would fail to compile with an inconsistent-accessibility error. A test should check that finding a decoder by a known codec id still returns a non-null codec.